In the abbreviation checks, the "defined twice" results show the wrong label for each group. The list should show the definition as the user wrote it at its first occurrence, so people can see at a glance which expansion was repeated.

Today `DefinedTwice` groups definitions by abbreviation plus the lowercased definition and keeps groups with more than one entry. It builds each result with `Group(...)`, then a second `Select` overwrites `Display` with `group.Extra2`. I still need to check exactly what `Group` puts into `Extra2`. It is probably not the plain definition text, and that would explain the wrong label. Rather than depend on how `Group` fills its slots, I will set `Display` straight from `g.First().Definition`. I will do that in the same lambda that creates the group, so the mutation no longer sits in a separate side-effecting `Select`.

Because the grouping key lowercases the definition, a group can hold entries that differ only in case. The label then takes the first occurrence's original casing, which matches the second argument passed to `Group`. Other checks in this class may also set `Display` from `Extra2` and are worth a look. A test should pin that, for an abbreviation defined twice with different casing, `Display` equals the first definition exactly as written.